The sales page fails to compile for any target other than Android because it references Android-only orientation APIs directly. It needs to build for every target platform while still locking the screen to landscape on Android during a sale and releasing it afterwards.

Right now VentasPage sets Platform.CurrentActivity.RequestedOrientation to Android.Content.PM.ScreenOrientation.Landscape when the sale screen starts. When it hides the customer display, it resets the orientation to Unspecified. Platform.CurrentActivity and the Android.Content.PM namespace exist only in the Android head of a MAUI multi-target project. So iOS, Windows and MacCatalyst builds probably fail to compile this shared file. I am wrapping both blocks in #if ANDROID. The other route would be an orientation service with per-platform implementations in the Platforms folders. That is cleaner, but heavier for two small call sites. On Android the behaviour does not change at all.

The null check on CurrentActivity stays inside the guard, so a missing activity is still handled. Other platforms simply get no orientation lock. Other files that use Android types in shared code probably need the same guard and should be checked. The key test is that every target framework builds. On an Android device, the sale screen should still switch to landscape and return to free rotation when it closes.